The confirmation popup for mating-count recovery and rarity materials no longer fits the project's namespace layout, because DataRow and related types are no longer reached through the old namespaces. Its using directives and its callback signature should match the unqualified DataRow that the rest of the code base now uses, so the file builds again.

Right now ListMaterialForRecoverManager imports Gacha, DentedPixel, jalraria.upgradeHorse and its spec namespace, Datas, Datas.HorseDisplay, Galvitia and MeigewwwParam. CardCombinationRariry names its parameter Datas.DataRow outright. Other files are moving off qualified forms like FENVELIX.WelleVik.DataRow and P31.DataRow to a bare DataRow, and ListHorseToSellManager is dropping a similar set of imports. So this file should do the same: remove the stale using directives and change the callback to take DataRow. That keeps it in line with the other callbacks, which are probably passed as the same delegate type.

I'll keep the change to declarations only. The body of CardCombinationRariry and the Hide() flow stay as they are. The risk is that a type from one of the dropped namespaces is still used somewhere else in this file. I need to look through the parts I'm not editing for any remaining references before I drop all eight imports. The real test is a clean compile, plus checking that the API call that passes CardCombinationRariry still matches the callback's signature.